When validating imported fee receipts, a row whose amount differs from the stored receipt amount is never flagged, because the amount is compared against itself. Mismatches should be reported in the error grid alongside any earlier message for that row, without crashing when the error grid has no row yet for that entry.

Right now AmtR is computed from DetailGridView1's S_AMOUNT cell, and the very next check compares it with the same expression again, so the condition can never be true and "Amount Not Match" is never reported. The value that should be compared is the receipt amount pulled from the database, ds.Tables[0].Rows[0]["ReceiptAmount"], rounded to zero decimals the same way, so the comparison is fair. Once that check can actually fire, the body has two more problems. It writes to DetailGridView2.Rows[kk] without making sure that row exists, which throws if no earlier check added it. It also builds the message from DetailGridView1.Rows[kk].Cells[1], which mixes up the two grids; kk indexes the error grid, not the detail rows.

My plan is to add a row to DetailGridView2 when kk is past its last index. Then I append "Amount Not Match" to whatever DetailGridView2.Rows[kk].Cells[1] already holds, so earlier messages for the same receipt are kept. Concatenating the cell's Value as an object avoids calling ToString on null. A test should cover a row whose amount differs from ReceiptAmount, with and without a prior error row, and check that a matching amount produces no message.